The start harness can boot the game and drive a run. It has no way to close a session the way a player does. Today a scripted session stops mid-run. The run is never counted, the pause that schedules reminders never happens, and the save file is never written on quit. Nothing reports what the player ended up with.

I want a single end-of-session step. It quits the run through the HUD's quit button if one is present, writes the player's progress to the log as the title and garage screens would show it, then pauses and shuts down cleanly.

The start class already builds prefabs and helpers for booting a session, but nothing closes one. EngineHost gives me Run, Step, SendApplicationPause and Reset. The HUD has a QuitButtonPressed component on a Unity UI Button. The real game ends a run when that button is clicked, counts the run, and only then lets the player leave. Reminders are scheduled on application pause, and the save is written when objects are torn down. A session that simply ends skips all three.

I want to drive the real paths rather than call into StatsManager or GameInfo directly. So I find the QuitButtonPressed object and invoke its Button's onClick, as a tap would. Then I let the engine run for a few seconds so the run-end logic settles. If no quit button exists, for example when the session never reached a run, I skip that part and still log progress, pause and reset. After that I send SendApplicationPause(true) and call EngineHost.Reset(), which should destroy everything and trigger the save. That last part probably depends on GameInfo saving on destroy, which I should confirm.

The progress log needs to be readable without opening the save file. It gives the save path (persistentDataPath plus kUserBlobSaveFile), lives, total coins, high score, experience level and xp, and loot boxes in inventory. It also gives the lifetime stat totals: distance, time, enemy kills, rams, boss kills, traffic kills, coins collected and missions completed. For missions, I log each active manifest's id and state. A null slot is logged as open, with its refill time from GetRefreshTimeString. For each car in Cars, I log whether it is owned, or whether the store offers it. A null mission slot is the edge case that matters, because dereferencing it would throw at the very end of the session.

A test should check that after a run ends this way, the saved totals, coins and high score reflect that run and survive a restart. The new run-accounting test covers that ground by killing the player car. A separate check should confirm that EndSession does not fail when no quit button is present.